EMF files that set a non-zero window origin import with their geometry shifted. When the map mode is MM_ISOTROPIC or MM_ANISOTROPIC, the importer ignores the origin set by SetWindowOrgEx. Lines, polylines, polygons, arcs, ellipses, rectangles, paths and bitmaps all come out offset from where Windows would draw them. Many EMFs produced by CAD and office tools rely on a window origin, so the resulting annotations are misplaced. Every drawing record in these two map modes should honour the window origin, so that imported shapes land where the metafile puts them.

Right now LP2DP turns logical coordinates into device units. It takes the map mode, the window extent, the viewport extent and origin, and the world-transform coefficients. In the MM_ISOTROPIC/MM_ANISOTROPIC branch it computes ret.x as x1 * ScaleX + offsetX, and ret.y the same way with ScaleY and offsetY, then negates y. The window extent and viewport feed into the scale and offset. The window origin never appears anywhere in this method.

GDI maps a point as (xLogical − windowOrg.x) × viewportExt.x / windowExt.x + viewportOrg.x, and the same for y. Our formula drops the windowOrg subtraction, so any metafile whose window origin is not zero gets translated by the origin times the scale. The parser probably already records SetWindowOrgEx into euiWindowOrg next to euiWindowExt. I should confirm that field exists and is set in the record handler before I depend on it. The fix is to pass the window origin into LP2DP and subtract it from the world-transformed x1/y1 before scaling. The subtraction has to follow the world transform, which produces x1/y1 as page-space coordinates, so that is the right place for it.

I could fold the origin into offsetX/offsetY instead. That would hide it inside a term whose computation I'd have to change, and it would be easy to get the sign or the scale factor wrong. Subtracting windowOrg right where the formula uses x1 mirrors the GDI equation exactly and keeps the change small. Another option is to read euiWindowOrg directly inside LP2DP, since it is an instance method. But every other piece of mapping state arrives as a parameter, so passing the origin the same way keeps the method consistent. I'll add windowOrg right after windowExt to keep the window pair together.

Because the signature changes, every caller has to pass euiWindowOrg. That covers the arc, ellipse and rectangle records, MoveToEx, LineTo, the polyline and polygon variants in 32- and 16-bit forms, the poly-polygon loops over aptl and apts, the bitmap placement, and the path-building polyline branches. Some of these calls only feed debug text in the StringBuilder dumps, yet they still need the new argument to compile. The ones that pass an identity transform (1, 0, 0, 1, 0, 0) for arcs, ellipses, rectangles and bitmaps get the origin as well, which is correct because the window origin applies no matter what the world transform is. I'll grep for any other LP2DP call sites in the project so nothing is left on the old signature.

I'm limiting the change to the isotropic/anisotropic branch. The fixed map modes in the other branches may have the same gap. GDI does apply the window origin in every map mode, so those branches deserve a separate look. I don't want to change their output blindly without sample files. If a file never sets a window origin, euiWindowOrg should hold zeros, and then results stay the same as today. I need to check that the field starts zeroed and not null, because a null would throw when LP2DP indexes into it. The origin is applied to logical coordinates, so negative origins, which are common in CAD output, just work through the subtraction.

A test should import a small anisotropic EMF that sets a window origin such as (100, 200) and draws a known rectangle and polyline. It should check that the resulting vertices match the values from the GDI formula, including the y flip. A second case with a zero origin should confirm that output matches the current behaviour, which guards against regressions in the common case.